The XML doc summaries on the test classes begin with labels like "Job 16:", "Job 17:", "Job 24:" and "Job 25:". Those numbers belong to some outside work-tracking scheme and tell a reader nothing about the tests. The summaries should describe only what each test class covers, so the documentation stays readable and does not point to numbering that means nothing in the codebase.

Each test class carries a summary that opens with a "Job N:" prefix. In this file that is LightPuzzleTests (16), AudioMusicTests (17), CameraPhotoModeTests (24) and CompanionVisualsTests (25). The same pattern shows up in the menu and save test file on SaveCheckpointTests, OptionsTests, MainMenuTests and ScoreScreenTests, and probably in other test files too. The numbers carry no meaning inside the code. They also read badly when the list is out of order or has gaps. The description after the colon already says what each class covers, so the prefix adds nothing.

The fix is to drop the "Job N: " text and capitalise the first word of what remains, leaving the rest of each sentence as it is. I could reword the summaries more broadly, but that risks unwanted churn. A plain strip keeps the change mechanical and easy to review. Only comments change, so there is no runtime behaviour to test. What matters is that the project still builds and that a search for "Job " in summary comments across the test project comes back empty, so no file is missed.